The match tests skip the screens a player actually uses. They send the emoji and the point of interest by calling the server connection directly. They never reorder the penalty takers. They never read the final score or the win/lose/draw title. So a broken chat button, interest area, taker drag or post-match display would go unnoticed.

The tests should press and drag the real UI elements and check what appears on screen:
- the local and the opponent's chat lines
- the taker order that is sent and shot
- the header score and the result title after the match

Today the chat test calls MatchServerConnection.SendEmoji and SendInterest through Harness.Do, then waits for Battle.Chat and Battle.Action on our side. That proves the protocol works, but not that the emoji buttons under /MatchChat/Emoji or the areas under /MatchInterest are wired up. It also never looks at /MatchChat/ChatLog. I want to click the emoji button and the STATS area instead. After the server has the values, I check that the LocalChatItem row shows the localized HAPPY_EMOJI text from Language.GetEnum. The button index I pick has to line up with HAPPY_EMOJI in the order the buttons are built, so I need to check that order.

The opponent here is the robot, which never chats, so nothing would ever fill the RemoteChatItem row. Setting Battle.Chat[1 - Side] to THUMBS_UP is the same thing the opponent's sync would leave behind. That lets me wait for the remote row to show the matching localized text. Faking the value on the battle is simpler than teaching the robot to chat, and it still runs the client's whole receive path. This probably only works if the remote chat and interest owners know they are the remote side, which is why the pre-match scene setup should give the profiles their TeamType values.

In the shootout test, the current code only asserts that /MatchPenaltyTakers exists. It then compares homeTakers with the local penaltyTakers. That is wrong whenever Side is 1, because our takers are then the away list. I will drag the first selection row's Draggable onto the third row's. I expect the first and third takers to swap with the rest unchanged, and I assert that the local team's list was reordered in place. Once /MatchPenaltyShootout appears, I compare that order with homeTakers or awayTakers depending on Side. Both the drag and the reorder assertion have to happen before the pause ends, so the drag goes in right after PENALTY_SHOOTOUT_PAUSE is reached. I also check that no RowPrefab(Clone) remains under SelectionTable, while one is still somewhere on Harness.Screen, meaning the rows moved over to the local table rather than disappearing.

For the rewards test, I take the teamStats of the last match event and work out the sign of our goals minus theirs. After one EngineHost.Step, I expect /MatchHeader to read our goals, a colon, then theirs. I expect /PostMatch to show TITLE_WIN, TITLE_LOSE or TITLE_DRAW. The sign gives a draw its own case rather than folding it into a loss. The single step is there so the post-match screen gets a frame to fill in its text before I read it.

In the pause test, five seconds after pausing the robot is not enough for Battle.Played[Side] to settle. The list already in play keeps running to its end, so the count I take as "held" could still grow. I raise that wait to 30 and leave a comment saying why.

These tests now run longer and share one server. Each test's clock starts again from Time.time, so the server could see time run backwards, and users from an earlier test could still look online or queued. The harness should keep adding up earlier virtual time plus a gap between tests. What the tests pin down is the visible result of each action: the right localized chat text on both sides, the exact taker order sent for our side, and a score and title that match the last event's goals.